In the stock movements report, the summary of customers without sales can be filtered by auxiliary salesperson, but that filter does not do what its name says. Today it behaves exactly like the main salesperson filter. Picking an auxiliary salesperson returns the customers whose own salesperson is that person. It leaves out the customers that person is linked to as an extra salesperson. Users rely on this summary to see which of an auxiliary salesperson's customers were not served in the period, so the filter and the auxiliary column should both reflect those extra links.

Right now the query behind the customers-without-sales summary starts from the customers, joins them to their city, keeps the active ones (Ativo and Cliente both true) and excludes the customers that bought in the period. It then projects each row. In that projection CodFuncionariosAuxiliar is filled from x.cli.CodVendedores, which is the same source as CodFuncionarios. The auxiliary filter later checks filtros.CodFuncionariosAuxiliar against that projected value. So the auxiliary filter is just a copy of the salesperson filter, and the auxiliary column repeats the customer's own salesperson.

The real link between a customer and its extra salespeople is TAB_ClientesFuncionarios, which relates CodClientes to CodFuncionarios. A customer can have more than one row there. So I can't just project one value and keep comparing the filter against it. If I took the first linked salesperson and compared that, a customer whose second or third link is the chosen salesperson would be dropped. Instead, I'll make the filter an existence check: the customer has some TAB_ClientesFuncionarios row whose CodFuncionarios, with null mapped to 0 like the other list comparisons, is in the requested list. The projected CodFuncionariosAuxiliar only feeds the report's column. For that, the first linked salesperson, or 0 when there is none, is good enough and keeps the int-typed field consistent with the others. I'll also extend the existing comment so the next reader knows what "auxiliary" means here.

On edge cases: a customer with no links gets 0 in the column. Under an auxiliary filter it is excluded, which is right because it has no auxiliary salesperson. A customer linked to several salespeople appears once, since the check is an Any and not a join, so rows are not duplicated. The main salesperson filter and the manager filter stay as they are. A customer whose own salesperson is the chosen person but who has no link row no longer matches the auxiliary filter. That is the behaviour change I want.

The tests build their database from a creation script by matching a create table statement for each table named in a list, and they assert each one is found. Because the query now touches TAB_ClientesFuncionarios, that table has to join the list. Otherwise the test database lacks it and the new test can't run. This probably also requires the script to contain its definition, which I'll check.

The new test should pin the distinction exactly. I'll set up a note in March 2026 carrying an auxiliary salesperson and an item, so the period has a sale by that person. Then I'll add two customers with no sales. The first, "FAZENDA ATENDIDA", has a different salesperson as its own but is linked to the auxiliary through TAB_ClientesFuncionarios. The second, "FAZENDA DO BETO", has the auxiliary as its own salesperson and no link. I'll generate the report with ResumoClientesSemVenda, analytical analysis and CodFuncionariosAuxiliar set to the auxiliary.

The assertions are that the linked customer's line appears with the auxiliary's code in the auxiliary column, followed by the False that comes after it. I'll also assert that the customer owned directly by the auxiliary does not appear at all. Both customers share the note customer's city so the inner join with TAB_Cidades can't silently drop them and hide a real failure.